The OBN database client class is being renamed to its new Synefen name, and the ocean bottom node dataset dialog still refers to it by the old Pxgeo name. Until every reference is updated, NaviModel does not build. The dataset dialog should use the renamed client everywhere it talks to the OBN database: checking the NaviPac vessel and vehicles, validating dataset names, importing files and listing datasets. It should behave exactly as it does today, with no user-visible change apart from the naming being consistent across the codebase.

Today the dialog holds a private obnClient field created as a new PxgeoDatabaseClient. It also calls three static members on that class. TryGetVesselAndVehiclesFromNaviPacData runs both when the node is created and in the loop that matches the connection host against the endpoint. ValidateDatasetName is the first of the ordered checks before an import, and ImportFileToDocument turns the chosen file into an Sps_Document. GetListOfObnDataSets also takes the client as a typed parameter. Every one of these is a hard reference to the old type name, so once the class carries its new name this file stops compiling.

The fix I want is a plain rename of each reference to SynefenDatabaseClient. The field type and its initializer change, as do the static call sites and the GetListOfObnDataSets parameter. I am deliberately not adding a using alias that maps the old name onto the new class, and I am not keeping a thin subclass under the old name. Either shim would keep the Pxgeo name alive in the code and make it unclear which name is meant to be used going forward. The renamed class should keep the same static signatures, including the out parameters for vessel, vehicles and error message. If it does, nothing about control flow changes: the error boxes, the cursor resets and the order of the validation checks all stay as they are.

The same rename has to land everywhere else the type appears. The server login form creates its own client, and the node mission code passes the client into AddNodes and GetIntendedLocations. That code also fetches it through GlobalSingleton.DataModel.getSelectable<...> in StartDeploy and in the mission-cancel handling. Those generic lookups need particular care. If any place still registers or constructs the selectable under the old type, the lookup will probably come back null, and deploy or cancel would fail at run time instead of at compile time. I still need to search the whole project for leftover Pxgeo references, including strings and comments that a compiler would not catch.

One edge case I still need to check is persistence. If the serializer writes the client's type name into saved project files, renaming it could stop older projects from loading. I have not confirmed whether the client is ever serialized, so that needs a look before I consider the rename finished. The error text shown to users comes from the client's out messages, and the dialog's captions do not mention the old name. From this file's side, then, nothing user-facing should read differently.

For testing, the main check is that the solution builds with no remaining references to the old type. Beyond that, a test should show that behaviour is unchanged. Connecting to a NaviPac host should still resolve the vessel and vehicles. An invalid dataset name should still be rejected before the duplicate check runs. A valid file should still import into a document, and the dataset list should still populate. I also want a run through StartDeploy and mission cancel to make sure getSelectable finds the renamed client rather than returning null.